Two text properties on a feature-usage statistics wrapper are read-only, so managed code can read these native strings but never fill them in. Callers that build or update these records, like the backup draft work, need to assign them directly. Make both writable.

Today the two string properties in this FeatureUsage wrapper have only a getter. Each reads a native text field in the struct held by m_holder, one at offset 96 and one at offset 128, then calls GC.KeepAlive(this). Nothing on the managed side can write these fields. The same gap exists across several wrappers. The Backup ones, such as DraftBackupTask, are getting setters, and DraftBackupTask a public constructor, so that a record can be created and filled from managed code. This file needs the matching setters.

I follow the pattern already used elsewhere. Each setter calls Module1.WriteNativeText on a NativeTextBuffer pointer at the same offset the getter reads, then keeps the wrapper alive until the write is done. That keeps read and write symmetric, and I don't add a separate marshalling path. I still need to check how WriteNativeText handles null, empty or overlong strings. A test should set each property, read it back, and confirm the value round-trips without touching the neighbouring field.